Players who have already received the Facebook login reward still see "Log in for 100 violet" in Settings, which promises a reward they cannot get again. Once the reward has been claimed, the Settings login prompt should say "Log in again" instead.

The Settings screen currently offers the "Log in for\n100 violet" text whether or not the player has already been given the Facebook login reward. `Save` probably has no record of that reward yet, so the screen cannot tell a first-time login from a repeat one. I want a persisted flag, `Save.IsRewardFBLogin`, set to true when the reward is granted. The Settings UI then picks its login label from that flag. Keying on the reward rather than on current login state matters, because a player who logs out after claiming should see "Log in again" and not a second offer. Where the reward is actually granted still needs a look, so the flag gets set exactly there and survives restarts.

In the existing settings test I set `Save.IsRewardFBLogin = true` next to `IsCheater` and the ads cooldown, and I expect "Log in again" on screen. The other checks should stay as they are: the "First visit: 50 violet" text, the compensation text and the ad cooldown. A companion case with the flag false should still show the 100 violet offer.